The fight code is moving onto a new shared base for fight handlers and players. In that base, a player's owner id is exposed as `UserId`. The zombie-summoning path still reads the old lowercase `userId` member, so it breaks once the new base lands. It should use the player's `UserId` instead.

The summoning code passes `base.userId` to `SummonActorAtOnce<FightZombie>` along with the spawn arguments and the callback that sets `Correct` and the special-spawn flags. The new `FightPlayerBase` declares the owner id as a public field `UserId`. Its `GetActors` matches actors by `UserId`, so the id given at summon time is what ties the zombie to its owner. Other callers, such as `OnBeanChange` and `OnQuestionChange`, are switching to `player.UserId` too.

The right fix is to read `base.UserId`, the same value under its new name. Adding a lowercase alias would keep two names for one id, so I'm not doing that. Nothing else in the call changes: same arguments, same callback. I still need to search the project for any other `.userId` reads on players or actors. A test should summon a zombie for a player and check that the player's `GetActors` returns it.